Some code paths use meaningless local names, like `ss` for the pieces of the configured server URL, which makes it hard to see what the TinyTake account check compares. The names should say what the values hold so the logic reads clearly, with behaviour unchanged.

Right now the code splits `conf.ServerURL` on dots into `ss`. It then sets `Constant.Constant.IsMangoAppAccount` to false when the second-to-last segment, upper-cased, equals `TinyTake_Upper` or `TinyTakeQa_Upper`. Someone reading the condition has to work out for themselves that `ss` holds host segments. Renaming it to `hostParts` makes the domain comparison obvious. I'm renaming the local in place rather than pulling the check into a helper, because the aim is readability with no change in behaviour. The same goes for `abc` elsewhere, which becomes `videoToCanvasScale` to match the comment about the video-to-canvas ratio passed to `LoadTools`.

The `Length != 0` guard doesn't stop `Length - 2` from indexing out of range when the URL has no dot. That needs its own look later, and I'm leaving the logic as it is here. A test should confirm that `IsMangoAppAccount` is still cleared when the second-to-last segment matches either constant, whatever its case.